When a practice has no GoToMeeting key yet, we create a group and store its key. If the practice already has a row in practicethirdparties with an empty key, though, a second row gets added next to it. The existing row should be updated instead, so each practice keeps a single row holding its current key.

When strGoToMeetingKey comes back empty, the code creates a group through GoToMeetingInterface and then calls Insert. Insert always runs a plain INSERT into {PracticesPrefix}practicethirdparties with PracticeId and GoToMeetingKey. The existing comment already admits the flaw. An empty key can mean either that no row exists or that a row exists whose key is empty. In the second case we end up with two rows for the practice, and reads may pick up the stale empty one.

I'll keep one query string so the method signature and the parameter dictionary stay as they are. It will first UPDATE by PracticeId, then INSERT ... SELECT FROM DUAL WHERE NOT EXISTS for that PracticeId. That gives update-or-insert without relying on a unique key on PracticeId existing for ON DUPLICATE KEY UPDATE, which I'd still have to check the schema for. Practices that already have duplicate rows will have all of them updated. I should confirm that the executor accepts multiple statements and reused parameters. A test should check that the existing empty row is updated and no second row is added, and that a single row is inserted when none exists. I'll also correct the comment.